Showing a timed splash message currently means writing the full static call and passing the message in as an argument. Callers should be able to call the timed splash helpers, including the error variant, directly on the message string. This makes the many short "show this text briefly" calls easier to write and read.

ShowSplashTimeOut and ShowSplashErrorTimeOut are static helpers whose first parameter is an optional string msg defaulting to null. They forward it to ShowSplash with a default autoCloseMilliseconds of 1500, and the error variant adds MessageBoxImage.Error. I want to make msg a "this string" receiver so callers can write "text".ShowSplashTimeOut(). That only compiles if the enclosing class is static and non-nested, which I still need to confirm. I am not adding a separate extension overload, because two methods with near-identical signatures would risk ambiguous calls.

An extension receiver cannot be optional, so the default of null goes away. Any existing call that omits the message, such as ShowSplashTimeOut() or one passing only named arguments, will no longer compile. I need to search the project for those calls and pass null or an empty string explicitly. Existing positional static calls keep working unchanged. A null receiver is still allowed at runtime, so ShowSplash has to keep tolerating null. A test should check that the extension form and the static form behave the same, including the error image.